A delivery address that has no street only gets one filled in automatically in city addressing mode, and then it is the predefined empty street. When the street list contains exactly one street, a non-self-service delivery without a street should get that single street, whatever the addressing mode.

Today AutoSetStreetIfNeed does nothing for self-service deliveries, for addresses that already have a street, and for any delivery where UseAddressCity is false. In the remaining case it looks up PredefinedGuids.EMPTY_STREET_ID through CommonEntities.TryGet and assigns it. That placeholder is what the address search uses when no street is chosen, so it fills the field with nothing useful, and outside city mode the address stays without a street even when there is only one street to choose from. I want to ask ISearchService.GetSingleStreetOrNull and assign its result only when it is not null. I drop the UseAddressCity condition because having a single street does not depend on the addressing mode.

The self-service check and the existing-street check stay as they are. When the search returns null, the street stays null instead of becoming the empty placeholder. That is a change in behaviour for city mode, and code that expects the empty street probably needs a look. I also update the summary comment to match. Tests should cover four cases: one street is assigned, null means no assignment, an existing street is left alone, and self-service is skipped.